The IP whitelist check can be steered by the request itself. If a SOAP or REST caller sends a header named ipConsumer, its value replaces the address the service actually detected. Also, SOAP requests with structured headers such as WS-Addressing ReplyTo fail outright. Validation should always use the detected address, and any well-formed header should be accepted.

In both validateSOAPService and the REST path, the dictionary gets "ipConsumer" from getIPConsumer first. Then every incoming header is copied in by name with the indexer, so a header called ipConsumer overwrites the detected address before runValidationChecks sees it. The simplest fix is to assign ipConsumer last, after the header loops, using the indexer instead of Add. That way the detected value always wins and no duplicate-key exception can happen. Rejecting requests that carry such a header would also work, but it is stricter than needed.

The SOAP loop has a second problem. Headers.GetHeader<string>(x) deserializes each header as a string, and it probably throws on complex headers like ReplyTo with a nested Address, which turns a valid call into a fault. Reading through GetReaderAtHeader(x).ReadString() gives text content without demanding a string contract. For nested elements it probably just yields little or nothing, which is fine here. The tests need three checks. A ReplyTo header still returns OK. With only 127.0.0.2 on the whitelist, a SOAP ipConsumer header of 127.0.0.2 still faults as Unauthorized. The same header on REST still returns 401.